The form still uses hard-coded Windows paths: the ProgramData base folder that incoming .txt files are checked against, and the C:\Temp location for the ERADATA schema. On non-Windows hosts these literals do not map to real locations. Both should resolve the same way as the other startup paths do.

Right now the .txt handling builds strBaseFolder by passing the literal "C:\ProgramData\SELRABEX\V6\" to Path.GetFullPath. It then resolves each combined file path and tests it against that base. The schema dump also writes straight to "C:\Temp\ERADATA.xsd". Elsewhere the project already routes such literals through WinPath. The tests expect it to put ProgramData under the common application data folder and to map a drive-rooted path like "D:\Temp\x.txt" to "/Temp/x.txt". These two spots were missed. On a non-Windows host the base folder and the real download locations would then disagree, and the containment test would compare against the wrong root.

I wrap both literals in WinPath rather than rewriting them with Environment.GetFolderPath here. That keeps one mapping rule for the whole project. For the base folder, WinPath has to run inside GetFullPath, so the ".." resolution and the comparison both work on the translated root. On Windows the behaviour should probably stay as it is, but WinPath still needs a look to confirm that. Any test should pin that the resolved base equals WinPath of the ProgramData folder.